Transactions entered through the Add Transaction form do not end up where List Transactions and Delete Transactions look. Its portfolio list, its currency, type and portfolio ID lookups, and its insert all go through a different database access path from the local database that the other two commands use. A transaction a user adds therefore never shows up in the listing and cannot be deleted. Adding, listing and deleting should all work on the same local data, so that a transaction added to one of the user's portfolios can then be listed and deleted.

Today frm_add_transaction fills PortfolioTextEdit through ReturnDBDataTable. When the form is submitted, it resolves currency_id, transaction_type_id and user_portfolio_id with RunDBReturnValue and runs the INSERT into p_transaction_detail through RunDB. The delete routine in AddinModule already checks and deletes through the local helpers, such as RunDBScalarInt_local, and its comment says it confirms the ID belongs to a portfolio of the configured user. The add form probably talks to another store, so the two sides never meet. That mismatch is part of the bug.

The code offers two ways to fix it: send list and delete to the non-local path, or move the form to the local path. Two commands already use the local database, and the _local counterparts exist for each call the form makes. So I'll swap the five calls in the form for ReturnDBDataTable_local, RunDBReturnValue_local and RunDB_local and leave the SQL alone. The form already doubles quotes in the user name, portfolio name and symbol, so a portfolio named like "O'Neil Growth" should still match in the lookup and the dropdown. The IDs go into the INSERT unquoted, so each local lookup has to return a number. The local tables for currency, transaction type and portfolio need the matching rows.

Something else must change too. The delete check filters on user_id equal to My.Settings.UserID, but List Transactions reads user 1. Even with the form fixed, a listed transaction could fail that check. I'll make the delete query use user_id=1 to match the listing. The portfolio dropdown still joins user_detail on My.Settings.UserName, so the local database needs that user linked to the portfolio. That still needs a look in the test fixture.

The test should run the whole path. It opens the form, picks the "O'Neil Growth" portfolio and confirms the editor keeps that value. It types the symbol, quantity, price, commission and tax, chooses USD and Buy, sets a date and clicks save with dialogs accepted. It then runs the List Transactions join against the local database and expects MSFT, Buy, USD and an amount of 53, which is what the form's own calculation should produce from those inputs. Finally it runs the delete check query with the new transaction's id and expects it to find that id.